Several parts of the public information screens misbehave with real-world data. When a centre's info link is stored without its scheme (e.g. "www…"), tapping it fails silently instead of telling the user the link cannot be opened. PDF links sent to the Android viewer pass the document address raw inside the viewer's query string, when it should be escaped. A group's contents should still open after the notification centre has been opened over the group. When a news article has been removed from the site, opening it from the list or from a push notification leaves the loading indicator up forever. It should end.

Today the info view model's OpenLink command builds a System.Uri straight from Link and hands it to Browser.Default.OpenAsync with nothing around it. The comment there even admits that, unlike the service and project links, a malformed Link throws from the Uri constructor uncaught. A value like "www.hospital-news.example/transport" is not an absolute URI, so the constructor throws and the command dies without any feedback. I want it to behave like the other links: catch the failure, set AlertConfig.DefaultOkText to "Continuar" and show "No s'ha pogut obrir l'enllaç. Disculpeu les molèsties." through UserDialogs. I could try to repair scheme-less links by prefixing https, but that guesses at data and diverges from how the service and project links already behave. Telling the user is the consistent choice.

ContentExtended.ParsedLink builds the Drive viewer address by interpolating Link directly after "url=". Any "&", "?" or "#" in the PDF address would then be read as part of the viewer's own query. Passing the link through Uri.EscapeDataString keeps it one parameter. It stays untrimmed, as the comment says, so stray spaces become %20 rather than disappearing. Non-PDF links and other platforms still just get Trim(). The comment on ParsedLink should say the link is escaped. The unit test ContentLinksOpenPdfsInTheViewerAndOthersTrimmed and the group-contents test both expect the old raw form, so both need the percent-encoded address. I'll keep the expected viewer URL for the guide in one shared constant so the two assertions in the group test can't drift apart.

The other two behaviours live in code I still need to look at. After opening the notification centre over a group and coming back, tapping a content should still open the web view. I suspect something about navigation or page state stops the tap from reaching the content, but I have to trace it before I say more. For a news article that no longer exists, the loading dialog is probably shown before the fetch and only dismissed on the success path, so a failed or empty load never hides it. The same pattern probably needs fixing in every news entry point: opening from the list and opening from a NEWS push whose idNews points at a missing slug. The appointment details loader has the same shape, and there a load that throws should be treated as a load with no answer.

On edge cases: the link fix has to cover a null Link too. The Uri constructor throws for null, so catching broadly handles that. For news, the removal can happen after the list has rendered the article, so the list still shows the title while the server no longer has it. That is exactly the case a user hits when an article is retracted.

The tests should pin down each of these. For the info link, the test sets the third info entry of "hgn" to the scheme-less address, relaunches with a fresh storage folder, navigates to Horaris, and checks that the last log line contains the alert text. For the group, it opens Notificacions, goes back, reopens Documents and the guide, and expects the escaped web view. For news, it removes "jornada-portes-obertes" from the server after the list shows it, taps it, and then taps a push for the same slug.

The loading assertions need a polling helper, because the dialog is dismissed asynchronously. It checks the screen for "[loading]" up to 50 times with a 200 ms delay, then asserts that it is gone. That way a stuck spinner fails the test instead of hanging it.